The track-size values used to build grid layouts are hard to read at the call sites. They sit in a namespace called `x0g` under a type called `Y0U`, with members named `Gst8`, `usto` and `bstI`. Anyone reading a layout such as the dialog's outer grid or its button row can't tell which track is fit-to-content, which takes the remaining space and which has a fixed size. Layout code across the project should spell these out in terms that match `MelsaVan.Models.Grid.GridTrackSizeList`, so layouts can be understood and changed with confidence. The behaviour must stay the same.

In this constructor the outer grid is a `GridTrackSizeList`. Its `nshJ` takes one `x0g.Y0U.Gst8` track, and its `Oshq` takes three tracks: `Gst8`, then `usto`, then `Gst8`. The button grid gets the same three-track pattern through `nshJ` and a single `Y0U.bstI(85d, double.MinValue)` through `Oshq`. From how these values are used, `Gst8` is a fit-to-content track, `usto` is a single proportional share, and `bstI` is a fixed size with no lower bound. Nothing in the names says any of that. They also live apart from the list type that consumes them, which is already under `MelsaVan.Models.Grid`.

The track-size type belongs beside `GridTrackSizeList`, as `MelsaVan.Models.Grid.GridTrackSize`, with members `Fit`, `OneProportion` and `Fixed`. This file already fully qualifies `GridTrackSizeList` with `global::` and doesn't import the grid namespace. So I'll write the track sizes fully qualified too, rather than add a using directive, to keep the file's style consistent. The arguments stay as they are, including 85d, `double.MinValue`, the spacing of 10d and the `RectD` margins. I'm also leaving the `nshJ`/`Oshq` method names alone for now.

Every other user of `x0g.Y0U` needs the same rename. Files that import `x0g` switch to importing `MelsaVan.Models.Grid`. The header grid, the `List<...>` call sites and the fixed-size array forms all move over. Any remaining reference to the old namespace would break the build, so I'll search the whole project for it. A test should check that the rebuilt layouts produce the same track definitions in the same order, including the fixed 85 width of the button row.